When a model file is loaded directly by file name, outside the open designer, the model's rules can resolve the wrong framework. DslUtility takes the framework from the file of the package's current document, and during this load that document is not the file being read. Loading a file by name should see that same file as the document, as it does in the designer, so framework-dependent results match.

Today the load-by-file-name method opens a FileStream. It picks the serializer by the file's extension through MyProjectUtil.GetExtension, calls LoadObjectModelFromStream, and sets the default model name from the full file name. It never touches the package's DocData. DslUtility works out the framework that the model's rules use from the file of that document. So while rules fire during the load, they read whatever document the package happens to hold, or none at all. The fix is to make the file being loaded the package's document for the duration of the load. I get the package from Services.ServiceProvider as an ORDesignerPackage and remember its current DocData. Then I put in a fresh ORDesignerDocData built with the ORDesignerEditorFactory GUID, and give it the file's path through IVsPersistDocData.SetUntitledDocPath. I prefer this over passing a framework into the load, because the rules already ask DslUtility, and that path is the one the designer uses.

In a finally block I dispose of the temporary DocData and restore the saved one. This also runs when deserialization throws or returns null. When the service provider is not an ORDesignerPackage, nothing is swapped and the load behaves as before. A test should load a file whose framework differs from the open document's. It should check that rules see the loaded file's framework, and that the original DocData is back afterwards, including after a failed load.